The shared board state that the chess frontend's forwarding properties read and write uses names that describe something other than what it holds. SelectedMoveIndex holds a board square, not an index into a move list. MoveHistory holds the moves possible for the held piece. IsBusy tracks a mouse-down drag. The two highlight colours are really the selected-square and hint colours. The doc comments repeat these mistakes. Anyone reading or testing the frontend is misled. I want each piece of shared state named and documented for what it actually is, with no change in behaviour.

Right now every board-state property here is a thin getter/setter pair over a static field in Frontend.Startup. m_squareFrom forwards to SelectedMoveIndex, m_movesPossible to MoveHistory, m_blnInMouseDown to IsBusy, m_curPieceCursor to SavedCursor, m_squareTo to PendingSquare, and MovesInListView to MoveCount. MainForm forwards to ActiveMainForm, SelectedColour to HighlightLightColor, HintColour to HighlightDarkColor, and MoveListResetAction to ResetAction. The names on this side already say what the values mean. The names on the Startup side don't, and the Startup doc comments build on the wrong reading. The one on SelectedMoveIndex warns readers only not to treat a negative value as an index into MoveHistory, which is a confusing way to say it is a square.

I could fix only the comments, or drop the forwarding layer and have callers use Startup directly. Fixing only comments leaves every cross-reference reading wrongly. Removing the layer would touch every caller of m_squareFrom and the rest. The cheaper and clearer fix is to rename the Startup fields after the meaning the forwarding properties already carry: SquareFrom, MovesPossible, InMouseDown, PieceCursor, SquareTo, MovesInListView, SelectedSquareColor, HintSquareColor and MoveListResetAction. Then I rewrite their comments to match. The -1 "nothing held" sentinel for SquareFrom and the "-1 until the first drop" meaning for SquareTo stay documented. The note that InMouseDown is unlocked and belongs to the UI thread stays too. Along the way MovesLimitUpDown in Startup becomes MovesUpDown.

MainForm is the one rename on this side. Once the field is called ShownMainWindow, a property named MainForm next to MainWindow hides that there are two different frmMain references. So I rename the property to ShownMainWindow as well. How the two windows differ is not something I want to assert here. The point is that the names no longer blur them. Callers of the MainForm property still need a look and must move to the new name.

This is a pure rename, so behaviour must not move. Each property still reads and writes the same static storage, and the sentinel values are untouched. The edge cases are compile-level: every other reference to the old Startup names breaks until it is updated. The WindowFixture test helper already has to wait on Startup.ShownMainWindow instead of ActiveMainForm, and any F# code assigning these fields needs the same sweep.

A test should confirm the forwarding still round-trips. Setting m_squareFrom or m_squareTo should be visible through Startup.SquareFrom or SquareTo, and the reverse. SelectedColour and HintColour should return SelectedSquareColor and HintSquareColor rather than swapped values. The window fixture should still find a created handle on ShownMainWindow before it runs UI tests.